The repository that reads the accounting database and its master database opens a new SQL connection for almost every call and never closes it. Methods such as reading the database GUID, version, company name, year, tax number, product numbers and the admin login check each leave a connection behind. Under repeated use (for example, when many companies or years are queried in a row), these open connections can pile up until the pool runs out and later calls fail or hang. Every one of these calls should release its connection once it has its result, and return the same values as today.

Each public method in DordavelKonyvelesRepository gets a connection from GetSqlConnection() or the MasterDb property and calls Dapper's ExecuteScalar or Query on it inline. The connection object is never kept in a variable, so nothing disposes it. Dapper opens a closed connection for the call and closes it again, but the object itself is left to the finalizer. With enough calls in a short time, that can exhaust the pool.

The fix that fits the existing style is a using declaration in each method: get the connection into a local, run the query, and let the end of the method dispose it. I could change GetSqlConnection or MasterDb to hand back something cached and shared. That would mean a lifetime and thread-safety redesign across every caller, so a local using per method is smaller and obviously correct. One thing I still need to check is that MasterDb really builds a new connection on every access, which its name as a property does not guarantee. If it returned a cached instance, disposing it here would break the next call.

GetProductNumbers is the edge case. It returns an IEnumerable<string>, so the connection is disposed before the caller enumerates. That only works because Dapper's Query buffers by default and fills a list before returning. I keep the default buffered call and do not switch to an unbuffered one there. The scalar methods are unaffected, since their value is fully read before disposal. GetDatabaseGuid still parses the string before the connection is disposed at the end of the method, which is fine.

The entity changes going in alongside this move the CustomerContactSync navigation from CustomerContract to CustomerContact. They are a separate model correction and do not touch this repository. A test should call each method many times in a loop, more times than the pool allows, and confirm that none fail and the values match. It should also call two MasterDb-based methods back to back to confirm that disposing one does not break the next. Finally, it should enumerate the GetProductNumbers result after the call returns.